The riding test steers the galleon by calling PlayerInterface.instance.processAutoMove directly. That skips the touch input a real player uses, so the test could pass even when dragging the on-screen stick no longer steers the ship. The sailing test should steer the way a player does, with a finger dragged on the stick, as the movement tests already do. The code that fakes a finger drag should live in one place that every test can use, not be private to a single test class.

MovementTests has a private static drag helper. It builds a Touch with fingerId 1 and a Began phase. It then sends one Moved touch per frame, adding delta to the position each time, for the given number of frames, and sends an Ended touch. Each step calls Scenes.runFrames(1), and at the end the touches are cleared. The movement test uses it both for the stick in the lower left and for a sideways swipe that turns the camera. RidingTests has no such helper, so it calls processAutoMove(Vector2.right) and runs 90 frames. That goes around the input handling that decides whether a touch steers the ship.

Copying drag into RidingTests would leave two copies to keep in step. Play is already the static class the tests share for start-up and reading the event log, so drag moves there as a public static method with its body unchanged. MovementTests then calls Play.drag, and I update the comment at the top of Play to mention the finger drag. That keeps the movement test's behaviour exactly as it was.

In the riding test I drag from (150, 150) by (20, 0) for 90 frames. That starts at the same point as the movement test's stick and pushes right, and 90 Moved frames match the old 90-frame run. The helper adds one frame for Began and one for Ended, so the count is off by two. The existing checks should absorb that: yaw between 5 and 10 degrees, and the galleon having moved more than 1 unit from the origin. It is worth checking that the yaw really lands in that window when steering comes through touch. The test should go on to confirm that the stick steers the ship and not the player, and that the error count stays zero.